The BPM REST client pool misbehaves when several threads take and return clients at the same time. Taking a client does no synchronization at all, and returning one reads the shared pool map unguarded. Concurrent callers should always get a valid client without corrupting the pool.

Right now `Get` does `ALL_CLIENTS[hash].Pop()` with no locking. Two threads calling it together can race inside the same `Stack`, which is not thread-safe, and end up with the same client or a corrupted stack. `Release` already locks the stack around `Push`, but that only helps if `Get` takes the same lock, and it doesn't. Both methods also read the `ALL_CLIENTS` dictionary unguarded. Other code probably adds entries to it, and reading a `Dictionary` while it is being written is not safe.

I'll lock `ALL_CLIENTS` just long enough to look up the stack, then lock the stack itself for `Pop` and `Push`. That keeps the dictionary lock short and lets different hashes proceed in parallel, which one global lock wouldn't. Using `ConcurrentDictionary`/`ConcurrentStack` would mean changing the field types and every other place that touches them, so I'll stay with `lock`, which matches the existing style in `Release`. Whatever writes to `ALL_CLIENTS` elsewhere still needs a look to make sure it also locks `ALL_CLIENTS`, or this lookup lock does nothing. `Pop` on an empty stack still throws, and a missing hash still throws from the indexer, just as before. A test should hammer `Get`/`Release` from many threads on one hash and check that no client is handed out twice and the pool count comes back unchanged.